In the hub, the buttons that should take the crew somewhere do nothing when clicked. This covers the bar, store, medbay, black market, hackshop and seasonal place buttons beside the menu hotkeys, and the button in each place that leads back to the hub. Inside a shop, the buy-back and sell-junk buttons are dead as well. The only way to move between places is to call HubControl.TravelTo directly, which is what the tests do today. Players need these buttons to work, and the tests should be able to drive the hub the way a player does, by clicking.

The hub builder fills the tooltip, hides the store and medbay groups, and sets up the vendors, but nothing ever wires onClick on the place buttons. HubControl.TravelTo accepts location strings such as "sto", "med", "sam", "market" and "hub", and it is reachable only by sending it the message. In Vendor, the panel's buyBackButton and autoVendorButton are plain objects with no Button component, so clicking them does nothing either.

I will add a small Travel(hub) step, called right after the groups are hidden. It walks a table of location, button name and group: sam/barButton/samGroup, sto/storeButton, med/medbayButton, market/marketButton, hackshop/hackshopButton, LNY/lunarButton and HAL/halloweenButton. For each entry it adds a persistent string listener. The button under menuHotkeys calls TravelTo with the location, and the hubButton inside that group calls TravelTo with "hub". Persistent listeners probably match how the rest of the wiring is stored, unlike runtime lambdas. A table keeps the seven places in one spot instead of seven copies of the same code. Some groups, the seasonal ones most likely, may be absent, so a null group is skipped and does not throw. I also need to check that Wiring.Click finds buttons by name under menuHotkeys, and that each group really contains a hubButton. For the vendor, I add a Button to buyBackButton wired to panel.itemBuyBack, and one to autoVendorButton wired to AutoVendorJunk.

The tests change to click storeButton, medbayButton, barButton, marketButton and hubButton in place of "send HubControl TravelTo". BuyFirst stops travelling by itself, so its callers click the store first. The store test should also pin down buy-back: selling an item, clicking buyBackButton, seeing exactly that item in the itemGrid, and buying it back with a right click. It is still worth checking that the hub's keys stay off while the crew is in a place and come back once hubButton returns them to the hub.